In the export window, clicking a different export mode radio button does not reliably stick. When the previously checked button unchecks, it writes a default mode back over the user's new choice. The icon's ExportMode should change only to the mode the user picks, and only that button should stay checked, so exports use the format the user actually chose.

The mode radios bind IsChecked to Icon.ExportMode through ExportTypeConverter, and each button carries its mode name as the parameter. Convert compares the value's name with the parameter. ConvertBack returns the member when the button is checked and the name parses, and otherwise returns default(ExportType). When the user picks a new button, WPF unchecks the old one, and that unchecked button also pushes back through the binding. It writes the enum's default value over the fresh choice. The result depends on event order and on which member is the default, which is probably why it goes unnoticed when the first button is picked. I could guard this in the Icon setter or drop the binding for code-behind. But the cause is the converter claiming to have a value when it has none, so ConvertBack should return Binding.DoNothing in that case. That leaves the source untouched, and the doc comment gets updated to say so.

A test should drive the buttons as a click does, through RadioButtonAutomationPeer's ISelectionItemProvider.Select. It picks the third button, then the first, and records each ExportMode change. The check is that only Vector and then Icon get written, with no stray default in between, and that only the first button ends up checked.